Applications such as the new forum have no shared way to decide whether content in a given auditing status should be shown publicly, according to the site's public-display setting. They also cannot tell whether an auditing-status change should award or deduct user points. Each module would otherwise reimplement these rules inconsistently, so the logic should live in the common auditing helpers.

Right now this common class only has a check that returns true when the user is missing or is not a content administrator. Before publishing, forum code needs two more answers. The first is whether a post's status falls inside the site's configured public scope. I read `AuditingStatusesForPublicDisplay` from `SiteSettingsManager` and treat 0 as "show everything". A value whose last digit is 9 acts as a threshold where the status must be strictly greater. Any other value needs an exact match. I keep an `applicationID` parameter so per-application scopes can come later, but nothing uses it yet.

The second answer is the point direction when a status changes. I fix visibility at `AuditingStatuses.DisplayInTimeLine` or above. Going from invisible to visible gives Increase, visible to invisible gives Deduction, and anything else gives null, so callers such as the forum's point-change event fire only on a real transition. Tests should cover scope 0, a scope ending in 9 with statuses just at and above it, an exact-match scope, and all four visibility transitions, including that visible→visible returns null.